The OcrResult projection class, along with its sibling WinRT projection classes, cannot yet be built from a native object reference. It lacks the `!=` operator, the wrapped reference and the lazily created default interface. Marshaled native OcrResult instances need to be wrapped and compared consistently.

The class already documents an identity pointer that reads _inner when set and otherwise falls back to the NativeObject exposed through IWinRTObject. Nothing in the shown part of the class assigns _inner, though, and there is no way to build an OcrResult from an IObjectReference, which is the path marshaling takes for a native instance. I am adding an internal constructor. It does As with the IID of IOcrResult, found through GuidGenerator.GetIID on the helper type, stores the result in _inner, and wraps MakeDefaultInterface in a Lazy<IOcrResult> so the interface view is built only on first use. MakeDefaultInterface probably already exists in the class, but I should confirm that.

I am also adding operator != as the negation of ==. C# requires the operators in pairs, and == probably lives elsewhere in the partial class. Because the class is sealed, IsOverridableInterface always returns false. OcrWord, OcrLine, OcrEngine and the Miracast classes get the same treatment. Tests should check that a wrapped reference compares equal to itself and that != agrees with ==, including the null cases.